The coin test in WorldTests is brittle. It asserts that after ten frames the coin's height lies between 1.01 and 1.25. That lower bound is tighter than the bobbing motion guarantees, so the test can fail even when the coin is moving correctly. The test should check that the coin actually moves, without pinning an arbitrary minimum.

Today the test records the coin's yaw, runs Play.frames(10), checks that the yaw changed, and then requires position.y to lie in [1.01, 1.25]. The 1.01 floor is probably an indirect way of saying "the coin has risen off its rest height." A coin whose bob phase ends near 1 after ten frames would fail that check even though it is animating. I'll capture the position before the frames run and assert directly that y differs from the captured value. That states the intent: vertical motion happened. I'll then relax the range to [1f, 1.25f], so it only keeps the coin within sane bounds.

I'm keeping the range check rather than dropping it, because it still catches a coin that drifts away or falls. The exact-inequality check could in principle pass on tiny float noise. I accept that, since the yaw check already proves the mover is being updated. The later flyRightUntil and collection assertions stay unchanged.

In the same pass, the duplicated openExit in Game_Passenger gets replaced by calling Game_Grabbing.openExit, which becomes public. The passenger copy had more in it than a bare exit opening: beacons, the radar target, the tutorial flash and camera, and the "Now land safely!" toast. I still need to confirm that Game_Grabbing's version carries all of that.